Two places write a backup of an OBS profile parameter before overwriting it, and each builds the backup file by hand. One is the replay-length sync. The other is the setup host's profile-parameter loop, which also spells out the ObsBackups path twice. The copies could drift apart in file naming or JSON shape. Both should produce backups in the same format, directory and naming scheme, defined in one place.

Today the replay-length sync in ObsReplayLength creates the backup directory and writes a JSON file named with a UTC timestamp, a GUID and the suffix "replay-length". The file holds parameterCategory, parameterName "RecRBTime" and the earlier value. The setup host does nearly the same thing inline for each profile parameter it changes, using the suffix "profile-parameter", and passes no cancellation token. It also rebuilds Path.Combine(App.Paths.Root, "ObsBackups") both there and in PrepareAndOpen. I want a single public static helper on ObsReplayLength. It takes the directory, category, name, nullable earlier value, a label for the file suffix and a token. The replay-length path and the host loop both call it.

I'm keeping the label as a parameter so the existing file suffixes stay as they are. A fixed name would change them, and anything that reads those backups later probably expects the current names. In the host I'm adding a BackupDirectory property so both uses share one path, and I pass CancellationToken.None to match the current behaviour. The value parameter is nullable because the current value may be absent. A test should check that each call writes one file with the given label suffix and the same three JSON fields. It should also confirm that an unchanged replay length still writes nothing.